In the level setup code, the local variable holding the fourth argument to each GlowingCloud goes by a different name in each level. One level calls it actionRatio and another calls it offsetCloudAlpha, yet the same argument is passed in both places. Neither name says what the value does to a cloud, so anyone tuning a level has to open the cloud class to find out what 0.85 or 0.5 means. The levels should use one name that matches the argument's real meaning. This is a readability change only: every cloud must keep its current position, size, damage and look.

This level builds a ring of GlowingCloud instances. There are three clouds down each side at X 0.15 and 7.85 of a 7-column grid. There are five along the bottom and five along the top of a 5x7 grid. A few more sit one tile outside the corners of a 7x7 grid. Every constructor call gets myGame, a position, a size and a float held in a local called actionRatio, set once to 0.85f. Each cloud then has its DamagePerSecToShip divided by damageDivider and is added to allClouds. The size is first 1.2 times a 7x3 tile and is later reassigned to 1.2 times a 7x7 tile for the corner clouds. The float itself is never reassigned.

The problem is only the name. Nothing in this method uses the value as a ratio of any action. The level that builds a 5x5 border with clouds at 95% of a cell passes the same constructor slot from a local called offsetCloudAlpha, set to 0.5f. Two names for one argument, neither matching the other, suggest that neither was taken from the constructor. I will use squishFactor in both places. I still need to open the GlowingCloud constructor and confirm that its parameter really deforms the cloud's shape the way that name implies. If the parameter is named differently there, the locals should follow it.

I considered a few alternatives. One is a shared constant for the value, but the two levels pass different values, 0.85f and 0.5f, so a constant would hide a real per-level tuning choice. Another is to inline the literal at each call, which would spread the same magic number across about twenty calls in this method and make retuning error-prone. Keeping one named local per level, set once and reused, keeps tuning in one line. Renaming that local is the smallest change that makes the calls readable.

Mechanically, every use has to change together. In this method that means the declaration and each GlowingCloud constructor call: the side clouds that reuse myCloud1, myCloud2 and myCloud3, the ten top and bottom clouds that all reuse myCloud1, and the corner clouds. A missed call would fail to compile, not silently pass a different value, so the compiler will catch any slip. The value 0.85f stays as it is, and so do the grid arguments, the 1.2 size multipliers and the damage division. In the border level the rename covers the declaration and all the allClouds.Add calls in the same way, with 0.5f unchanged. Other levels probably build GlowingClouds with their own locals for this argument, and they are worth a look so the naming ends up consistent everywhere.

I will leave the odd spots alone. The corner comment talks about index 0 and 8 on a 7x7 grid, and myCloud1 is reused for many unrelated clouds. Tidying those would mix a behaviour-neutral rename with structural changes. The rename should stay easy to review on its own.

A test should show that nothing changes at runtime. After loading this level, allClouds should have the same count as before, and every cloud should have the same position, size and DamagePerSecToShip, with the shape parameter still 0.85. The border level should still pass 0.5 to each of its clouds. A clean build is the main check, and a quick visual pass of both levels confirms the clouds look the same.